The device screens leak images and hide failures. Each time the connection state changes, a new toolbar image is loaded and the old one is never released. Each edit loads the "changed by user" mark from disk again. Exceptions thrown while a control is filled from a parameter are caught and silently dropped, so bad data leaves no trace. Also, when a parameter is read by more than one command, GetDevCommand can return a later command instead of the first. I want these fixed and covered by UI tests so long sessions stay stable and problems become diagnosable.

The first problem is the connection state. OnlineStateChanged loads Connected.jpg or the disconnected image with Image.FromFile and assigns it to toolStripButton_ConnectionState. The previous image is simply replaced. It is never disposed, so every connect and disconnect leaves a GDI image and an open file handle behind. The fix is to dispose the old image before the new one is assigned. In the test, I capture the image while the device is connected, then call OnlineStateChanged(false). After that, reading Width on the captured image should throw ArgumentException, which is how a disposed System.Drawing image behaves. That proves the old image was released and not just dropped.

The edit marks on the parameter screens have a similar waste. When a user edits a value, the picture box gets Image.FromFile of "value is changed by user.ico" on every change. I considered disposing the previous mark, as with the toolbar. But these icons never change, so loading each file once per form and handing out the same instance is simpler and cheaper. I'll keep a small per-form lookup keyed by file name. The risk is that nothing else may dispose a shared image, so I need to check that the picture box code never disposes what it is given. The test selects a unit in pv_units, keeps the mark image, chooses "cm", and asserts the picture box still holds the same instance.

The control setup methods in BaseFormClass are the UpdateTagAndCommandList family: TextBox, ComboBox, NumericUpDown, the default-value variant and DateTime. They wrap their work in catch blocks that swallow everything. I'll add a LogService to the form, initialised at Error level under the name "ErrorLogger" in hkfunc.GetLoggerPath(), in each constructor. Each catch will then log its source and the exception message. Some catches currently read "catch (Exception )"; those need to capture the exception so the message can be logged. I also want every source string to start with "BaseFormClass.UpdateTagAndCommandList" so the log can be searched.

The logging test triggers six failures and then counts matching lines in ErrorLogger.log. The first is a date control fed "32/Foo/2024". The other five set IsFirstTime to false and give each control a plain string as its Tag. That probably fails when the code casts Tag to TextBoxTagClass. The test calls UpdateTagAndCommandListTextBox twice, once through each overload. An exact count of six only holds if the log starts empty for this screen. I still need to check whether Initialize truncates the file or appends to it across tests and runs.

GetDevCommand has a real bug. Once it finds a DevCmd2Param for the name, it sets devCmd and breaks. That break only leaves the inner loop, so the outer loop keeps scanning, and a later command that also reads the parameter overwrites the result. Returning as soon as there is a match gives the intended rule: the first command wins. The same pattern appears twice, so both lookups need the same change. The test appends a "PV" entry to the read list of command 130 and asserts GetDevCommand("PV") still returns command 3.

Finally, the test file now uses System, System.Drawing, System.Text.RegularExpressions and FdtXmler.Communication. That lets it drop the fully qualified System.IDisposable, System.EventArgs and FdtXmler.Communication.IncludedParam names. This is only tidying; the existing tests behave the same.